The login and parameters screens still use designer-default and leftover names that do not match the rest of the app's naming. The login form's cancel button is called button1, and its load handler is main_Load. The parameters form class is lowercase parameters, its URL label is label1, and its load handler is parameters_Load. These names make the forms harder to read and search, and they clash with the frmX/btX/lbX convention already used elsewhere, such as frmLogin and btParameter. The forms should follow that convention with no change in behaviour. The tests that invoke the handlers by name need to keep passing.

Right now the login form opens the parameters screen in btParameter_Click by creating a `parameters` instance into a local called `main` and showing it. Its Load event is wired to `main_Load`, which loads the saved Parameters before the connection check. The cancel button is a field named `button1` whose click handler `button1_Click` calls Application.Exit. The parameters form is a class named `parameters` with a `label1` label for the web service URL, and its Load handler is `parameters_Load`. None of this is broken. The names are simply inconsistent with the conventions in the same files: `frmLogin`, `btParameter`, `lbLogin`, `txtPass`, `btBack`, `btSave`.

I plan a pure rename and will change no behaviour. On the login form, `button1` becomes `btCancel`. Its handler, the designer comment, the Name string, the Controls.Add call and the event wiring all follow. `main_Load` becomes `frmLogin_Load`, and the Load subscription is updated to match. In btParameter_Click I replace the local `main` with a direct `new frmParameters().Show()`. The variable name `main` was misleading anyway, since it is not the main form. On the parameters form, the class and constructor become `frmParameters`, `label1` becomes `lbURL`, and `parameters_Load` becomes `frmParameters_Load`. The form's Name property and designer comment change to match, and the Load wiring is updated too. I considered leaving the handler names alone and only renaming controls. But handlers named after the old form or old field would keep the inconsistency, so I rename them together.

The risk is in anything that refers to these names as strings or outside the compiler's reach. The tests call handlers by name through reflection, with Call(form, "main_Load") and Call(form, "parameters_Load"), and they also construct `parameters` directly. Those references have to become "frmLogin_Load", "frmParameters_Load" and `frmParameters`. A missed string would only fail at run time. The Name properties ("btCancel", "frmParameters") also change. Anything that looks controls up by Name would need a check, and so would any resource or .resx tied to the old class name. The parameters file is probably worth renaming to match the new class, and any other `new parameters()` call sites elsewhere still need a look.

For tests, the existing cases are the right anchors. The login load test should still read the saved Login value into txtLogin and report the version-mismatch and unavailable-service messages, now invoking "frmLogin_Load". The parameters test should still populate txtURL from the config through "frmParameters_Load". If those pass with only the name strings changed, the rename kept behaviour intact.